The main menu's text buttons do not line up well. Play, Options and Exit are anchored at their centres, so labels of different widths end up with ragged edges. Credits relies on the TopLeft anchor, and that name is about to mean the centre, which would pull half the Credits label past the screen's left edge. All of these labels should be left-anchored: the three stacked buttons should share one left edge, and Credits should stay flush with the left side whatever the alias names resolve to.

Right now ButtonArcade, ButtonOptions and ButtonExit are built with ImageOrigin.Center and positioned at x = Rectangle.Right, at heights 200, 300 and 400. That means each label's midpoint sits on that line, so the three labels of different widths do not share an edge. Credits is built with ImageOrigin.TopLeft at (Rectangle.Left, 500). TopLeft is an alias in the ImageOrigin enum, and it is being redefined from LeftUp to Center. Menu.Show, Pause and Scroller treat it as a centre, and the alias test moves its expected point to the middle. Once that lands, Credits would be centred on Rectangle.Left, and half of it would probably fall off screen.

I'll use ImageOrigin.Left for all four labels. The other choice would be LeftUp for Credits, which keeps the exact old behaviour. But Left gives one anchoring rule for every menu label. One side effect is that Credits' y of 500 becomes its vertical middle instead of its top, so it sits roughly half a line higher. I need to check that visually, and nudge the y if it collides with anything. Whether the buttons at Rectangle.Right then slide in or sit just outside the visible area depends on how the menu animates them. That still needs a look before I trust the layout.

Other screens that still pass TopLeft expecting a corner also need a sweep. Those that want a corner should switch to LeftUp explicitly. For a test, I want to pin down that the Play, Options and Exit buttons share the same left x. I also want Credits' left edge to equal Rectangle.Left, so that a future change to the alias cannot move it again.